In the settings window's list of queued settings, two things misbehave. Under Mono, clicking the GoTo, Delete, Up or Down button after selecting a row does nothing: the buttons turn disabled before the click lands. Separately, GoTo on a row that belongs to a merged setting fails to reach the right place in the advanced settings tree. Both need to work, on Mono as well as on .NET.

listView1_Leave disables the four buttons unless one of them has Focused set. On .NET that flag is already true when Leave fires, so a click on a button survives. Under Mono, the clicked button is already the form's ActiveControl when Leave runs, but its Focused flag is still false. So the handler disables the button and the click is lost. Reordering events is not something I can do from here. Instead, I keep the existing Focused checks and also treat ActiveControl being one of the four buttons as "focus is moving to a button". This keeps .NET behaving as before and makes Mono work. If focus goes anywhere else, the buttons still get disabled.

For GoTo, the tree node name is built as "TagNode_" plus the first three characters of the item's Name. For a merged row, FillCmdTag probably names the node after MergeIntoTag, not the tag prefix, so that lookup misses. I already query DevSettings for the row to read Group. I'll reuse that query: when MergeIntoTag is not null, build the node name from it instead. Rows that have no DevSettings match keep the prefix rule. I should still check that FillCmdTag really uses MergeIntoTag as-is, with no extra suffix.

A test should select a list row, raise Leave with a button as ActiveControl, and check that the button stays enabled and its click works. A second test should GoTo a merged row and check that the matching tree node gets selected.